Picking the fax list's queue folder (the outbox) fails: turning it into the server's fax folder throws "No fax folder of the server". Every folder the fax list offers should map to a server folder, and the outbox should list with the sent faxes.

Right now `ConvertFaxFolder` maps FaxNew and FaxSpam to NEW, FaxOld to OLD, FaxSent to SENT, and FaxPrivate and Deleted to PRIVATE. Every other `UciFaxFolder` goes to the default arm and throws `ArgumentOutOfRangeException`. Outbox is one of those, so a fax list filter whose Folder is Outbox probably throws as soon as its folder is turned into a `FaxListEntryFolder`. The server has no outbox of its own, and what goes out through the queue ends up among the sent faxes, so SENT is the natural target. I could instead change the filter so its queue folder reports FaxSent. But the filter's Outbox value probably still identifies the local queue somewhere, and that needs checking before I touch it. Mapping it at the conversion is the smaller change. Failed and Queue still have no server folder and keep throwing, and the summary comment should say so.

A unit test should run every `FaxFolder` value through `FaxListFilter(folder, null, null, false).Folder.ConvertFaxFolder()`. It should check that none of them throws and that the results in order are NEW, SENT, SENT, PRIVATE, SENT. Then any new list folder without a server mapping would fail the test.